Across the inventory transaction forms there are redundant casts, such as a control cast to Control and then to a button, or values cast to types they already have. They add clutter and hide what the code means. The cleanup should remove them without changing behaviour.

In this file, two loops walk pnlVouchers.Controls with the loop variable U already typed as Control. Each then writes (ZenbeVia.Windows.Forms.Button)(U as Control). The `as Control` does nothing, because U is already a Control. Only the outer cast to the button type matters. If a non-button control is ever in the panel, that outer cast throws, and it throws the same way with or without the inner step. So the fix is to cast U directly.

I considered switching to OfType<Button>() or a pattern match. I'm not doing that, because it would silently skip non-button controls instead of failing, which changes behaviour. I'd rather keep the change purely cosmetic. The same sweep is going through the other files, for example dropping (object), (long) and (DataSet) casts where the type already matches. Those probably need a quick check that overload resolution is unchanged, especially the Val calls and the conditional expression for BranchID. For tests, it's enough to confirm the voucher-button search and selection still behave exactly as before.